In the booster scene, some local variables have names that hide their purpose. The array holding the split parts of a card pack key is called `container`, and each booster list entry is called `counter`. They should be renamed so readers can follow the code without tracing it. Behaviour must stay exactly the same.

In ZZScene_Booster, the loop over `xmlCardpacks.Keys` splits each key on underscores into `container` and skips the key when the first part is "M". The loop that builds `boosterViewList` fills a Hashtable named `counter` with "count" and "card" entries. Neither name says what the value holds. A "container" is really the key's parts, and a "counter" is really one booster view entry, not a count. I'm renaming them to `keyParts` and `boosterView`. This fits the same cleanup in the inventory and box scenes, where `bootPopupData` and `tmpViewList` get names that say what they carry.

This is a pure rename of locals. The Hashtable keys "count" and "card", the "M" check, and the "CreateBoosterList" broadcast all stay as they are, so no caller or view is affected. There is no new logic and so no edge case to cover. A test only needs to confirm that the booster list output is the same as before, with "M" keys still left out.